The "Ventas por artículo" report in the Reportes form does not produce a usable listing. Its query reads the description from the sale lines, and that does not work against the actual `tbl_ventad`. The report should list each article sold in the period with its catalogue description, total quantity and total amount.

The "Ventas por artículo" query takes `MAX(d.Descripcion)` from `tbl_ventad`, grouped by `d.id_articulo`. The detail table probably has no `Descripcion` column. If so, the query fails and the grid never loads, so the report breaks while the other reports work. The right description is the article's name in the catalogue, so I join `tbl_articulos a ON a.id = d.id_articulo`. I use a LEFT JOIN and not an INNER JOIN, because a line whose article is no longer in the catalogue, or that has no article, must still count toward quantity and total. For those lines I fall back with `IFNULL(a.Descripcion, d.Glosa)`. I assume `Glosa` is the free-text field on the detail, and I still need to check that it exists. The `MAX` stays, so the GROUP BY is valid under strict SQL modes. The date filter, `Estado <> 99`, `d.Flag = 'P'` and the ordering are unchanged.

For the test, I insert a header and one detail line for `POS001` in a dated period. I run each report in the combo and check that each returns exactly one row. Then I check that the article row reads `POS001`, `GASEOSA 500 ML`, quantity `2.000` and total `5.00`. That pins down the catalogue description coming through the join.